The data-access layer writes framework types with a relative `System.` prefix, for example `System.Guid` in the `LoadByPrimaryKey` signatures and `System.Data.DbType` / `System.Data.ParameterDirection` when command parameters are set up. These names depend on how the compiler resolves them from the enclosing namespace. If a type or namespace called `System` becomes visible somewhere in the project's namespace hierarchy, they can bind to the wrong thing or stop compiling. Every framework reference in these classes should resolve unambiguously to the real .NET `System` namespace. Behaviour and public signatures must stay the same.

In this class, the XML-items command and the internal-proposal command each build a `DbParameter` by hand. They set `p1.DbType` to `System.Data.DbType.Xml` or `System.Data.DbType.Guid`, and `p1.Direction` to `System.Data.ParameterDirection.Input`. Both `LoadByPrimaryKey` overloads take a `System.Guid`. The compiler looks up each of these `System.` names through the containing namespaces before it reaches the global one. The classes sit under deep namespaces such as `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient...`, so any `System` identifier in that chain would shadow the framework namespace. Fully qualifying with `global::` removes that dependency.

I could instead add `using System;` and `using System.Data;` and shorten the names. That does not help, because a `using` directive's target is resolved with the same lookup rules and can itself be shadowed. Renaming whatever might collide is outside this class's control. So I prefix every fully qualified framework reference with `global::`, the same way the sibling classes are being updated. Those are the project custom-definition loader, the config entry provider, and the attribute definition/value provider, including `DbConnection`, `DbCommand`, `IDataReader`, collection types and `catch (System.Exception)`. Unqualified names like `DbParameter` already go through the existing usings and stay as they are. The remaining data-access files still need a look for leftover bare `System.` references.

The change is purely about name resolution. `global::System.Guid` and `System.Guid` are the same type, so the public `LoadByPrimaryKey` overloads keep identical signatures and callers are unaffected. Parameter names, values and `CommandTimeout` handling stay as they are. A test needs only to confirm that the project still builds. Existing load-by-key and proposal queries should keep returning the same rows, with `SingleOrDefault` still giving null when nothing matches.